In the sewer discovery-year graph data, the "year unknown" (9999) entry should always appear, sorted last. When the survey data has no unknown-year rows, that slot is missing, so the graph's categories are inconsistent. The water, bridge-count and bridge-area graphs need the same fix.

After padding the year rows, the code builds fumeiRow from G801_GesuiNendoKansyu with CHOSA_NENDO and X_NENDO = ToNendoForGraph(9999). It then probably leaves it unused: it is never added to the table and its NENDO is never set. The later step sorts the default view by NENDO, and the comment there expects the 9999 row to sort last. That can only work if the row is in the table and has NENDO filled. So when nendoFumeiRows is empty, the unknown-year category is missing from the output.

I'll set NENDO to 9999 as a decimal, through the column indexer, probably to match the column's type. I'll add the row only when nendoFumeiRows.Length == 0, so that data which already has unknown-year rows doesn't get a duplicate. The G701 water builder and the G601/G602 bridge builders use the same construction and get the same guard. A test should feed data with no 9999 rows and check that the sorted table ends with one row whose X_NENDO comes from ToNendoForGraph(9999). It should also check that data which already has unknown-year rows produces no extra row.